When a unit weighs recruiting a minion that requires dismissing others, each "Would have to dismiss" reason currently carries the penalties of earlier dismissals, and the "Would gain" entry is net of all of them. Each line should show only its own minion's value. The totals are double-counted, so the recruit decisions come out skewed.

Right now the loop over ua.minions adds each firing minion's getCommandCost into costSoFar and subtracts num * costSoFar from sub. Neither value is reset between iterations. So the second dismissal's sub includes the first dismissal's penalty and a cost term covering both minions. tot then adds each of these running values, which counts the earlier penalties again. The gain step has the same flaw: it adds exemplar's cost onto the running costSoFar and adds onto the accumulated sub. The fix is to assign instead of accumulate. costSoFar becomes the current minion's cost, and sub is freshly set to -num * costSoFar for a dismissal or num * costSoFar for the gain, before the persona utility adjustment. tot keeps summing, so it becomes the plain sum of the independent entries.

The sibling routine, which uses removedSlotsSize, change and COSTPERCOMMANDPOINT, has the same structure and needs the identical correction so both scorings agree. Its comment gives the worked case: costs 2 then 3 at 10 per point currently give dismissal changes of -20 and -70 and a total of -90, where -20 and -30 and a total of -50 are wanted. A test should pin that: with two dismissals, each message value reflects only its own cost plus persona utility, and the gain entry equals num times exemplar's cost plus its utility. A single dismissal should score the same as before the change.